The setup routine mixes two styles for file-system calls. Some calls are fully qualified, like System.IO.Directory.CreateDirectory and System.IO.File.Exists, while nearby lines such as the final log append already use plain File.AppendAllText. This inconsistency makes the setup path harder to read and review. The directory and file calls in the install block should read the same way throughout, with no change in behaviour: the same folders are created, the same log lines are written, and the same checks for missing files run.

Right now the install branch of Setup spells some calls in full: System.IO.Directory.CreateDirectory for installDir and for the temp work folder, System.IO.File.AppendAllText for the "Setup started" log line, and System.IO.File.Exists in the loop that checks installed files. The last log write, File.AppendAllText(log, "Setup completed\r\n"), already uses the short form. That line compiles, so the System.IO namespace is probably imported at the top of the file, or File resolves through some other using. The file also throws IOException unqualified, which points the same way. The fix is to drop the System.IO. prefix from the Directory and File calls so they match.

I am deliberately leaving System.IO.Path.Combine and System.IO.Path.GetTempPath as they are. There could be a reason Path stays qualified, such as some other Path name that would clash, and I haven't checked that, so I won't widen the change past Directory and File. I should still confirm that nothing else named File or Directory, like a nested type or a conflicting using, could capture the short names inside this class. If something did, the shortened calls could bind to the wrong type and fail to compile or behave differently.

This change affects no other code. Behaviour is meant to be identical, so there is no new test to write. The existing setup path still has to build, and it should still create the directories, write both log lines, and throw the same IOException message for a missing file.